The chooser test for a new company checks only the company's name and its first base, KAWO. It never checks that incorporating the company and opening that base take money from the player. Setup could then give a company away for free and the test would still pass. The test should also pin down that the player's cash drops by the cost of starting up.

Today the test builds a fresh save and runs the start-company wizard through the chooser. It lets set_up_data open the chosen save, then asserts two things: the CompanyName for CompanyId 1 is "Chooser Air", and there is exactly one Base row with BaseICAO 'KAWO'. Nothing looks at money, yet the point of the flow is that the player pays for the company and its first base. I want the comment above the test to say that, and the test to check it.

I record player_getCash() right after NewSave(), before the wizard runs. After set_up_data I assert that the cash is now below that figure minus 50000. A lower-bound drop is better than an exact figure: I don't know the precise incorporation and base costs, and tying the test to them would break whenever they are tuned. The threshold only has to show that both charges landed, so it needs no check against the real prices.